Portugal's Silva card and Brazil's Silva card are saved under the same PlayerPrefs key. Buying or selling either one changes whether the player owns the other, and after a reload both always show the same ownership. Each card should be owned, saved and loaded on its own.

Selling any Portugal card also wipes the current card selection and the overall rating, even when a different card is selected. The cleared selection is not saved either, so it comes back after a restart. Selling should clear and save the selection only when the sold card is the selected one.

Today `Portugal` reads and writes its `silva1` flag under the plain key "silva1". According to the comments in `DataLoading`, that is also the key behind `Brazil.silva1`, so the two values always match. Buying Portugal's Silva for 3000 coins marks Brazil's as owned, and selling one drops the other. This is not limited to this class. The silver pack's reward branch and the pack that grants Garcia, Silva and Kimmich together both write "silva1" when they set `Portugal.silva1`. Both `DataLoading` paths read it back the same way.

The fix for the collision is to give Portugal's card its own key, "POR_silva1", and leave Brazil's "silva1" alone. The other Portugal keys, such as "ronaldo1", "vilhete1" and "quaresma1", are not involved in this clash, so I am not renaming them. Doing that would only break existing saves for no gain. Every place that reads or writes Portugal's Silva has to move to the new key together. That means the read in `Start`, the buy and sell here, the silver pack reward, the bundle pack, and both loads in `DataLoading`. If any one of them is missed, the card disappears on reload or writes into Brazil's slot again. I also need to search the rest of the project for other writes of `Portugal.silva1` to "silva1".

The second problem is in the four sell methods: `Por_vilhete1Sell`, `Por_silva1Sell`, `Por_quaresma1Sell` and `Por_ronaldo1Sell`. Each one sets `PlayerDatabase.CardSelect` to 0 and `CardsFunction.overall` to 0 no matter which card is selected. If you sell a spare Vilhete while Ronaldo is equipped, you lose the equipped card. Only "overall" is written to PlayerPrefs, so "CardSelect" keeps its old value on disk. After a restart the selection points back at a card the player may have just sold, with an overall of 0.

I will guard the reset with the card's own selection id. The ids are 21 for Vilhete, 22 for Silva, 23 for Quaresma and 24 for Ronaldo. When the id matches, I clear and save both "CardSelect" and "overall". One option would be to leave the reset unconditional and just add the missing save. That keeps the wrong behaviour of dropping an unrelated selection, so I am not doing it. The coin refund, the flag save and the Have/NoHave toggles stay as they are. The outer "owned" check still keeps a sell from paying out for a card the player does not hold. I also need to confirm that 21 to 24 really are the values the selection code assigns to these four cards, because a wrong id would make the guard never fire. I will update the doc summaries on the vilhete and ronaldo sells so they describe the conditional reset.

Coins are changed here without being saved. That was true before and stays true, and it is outside this task.

The tests should pin down the split key. After setting "POR_silva1" to 1 and running a frame of data loading, `Portugal.silva1` should be 1 and `Brazil.silva1` should stay 0. Worth adding as well: selling a Portugal card while a different card is selected leaves `CardSelect` and `overall` untouched. Selling the selected card clears both and persists a 0 under "CardSelect".